Signing in with Twitter or Game Center is not offered today, so players can only use guest accounts. Add both services. Also, once a player signs out or switches accounts, the next sign-in should start from a fresh service rather than reusing the previous one.

Right now CreateSocial in PlatformServiceInst handles only PLATFORM_ACCOUNT_TYPE.Guest and returns null for every other type, and a comment says Twitter and Game Center can't be had. The cached ms_Social and ms_SocialType stay set, and nothing drops them. So switching accounts keeps the old service alive. I'm adding cases that return SocialAuth_Twitter.InitInstance() and SocialAuth_IOS_GameCenter.InitInstance(). Those classes probably still need checking or writing so they implement SocialAuthInterface, including the new Release method.

For clearing, I'm adding a public ClearSocialInstance. It calls Release on the current service if there is one, sets ms_Social to null and resets the type to NONE. I put release on the interface itself rather than destroying host objects from outside, because each service owns its own host object. Calling ClearSocialInstance when nothing is set must be harmless. Tests should check that each type maps to its service, that a clear followed by a new sign-in builds a fresh instance, and that clearing twice does not fail.